Diagnosis frames from DP-V1 slaves show the wrong alarm name. A plug alarm (type 4) shows up as a manufacturer-specific alarm, and the PA slave number is never appended for alarm types 3 and 4. The decoder should name each alarm by its actual type.

An alarm block starts with a header byte that gives the block length, and the alarm type comes in the next byte. Both ParseAlarmDiag and its caller currently read the type from m_pdu[index] (and m_pdu[start]), which is the header byte. For an 8-byte block that byte is 0x08. It fails the "< 7" test, so every alarm is reported as manufacturer specific, and the check for types 3 and 4 never matches. The existing comment already counts the slot as byte 2 and the specifier as byte 3 relative to the block, which puts the type at byte 1. So the fix is to read the type from offset + 1 in both places: the enum cast and range check in ParseAlarmDiag, and the slave-number condition in the caller. I could instead advance the index before calling ParseAlarmDiag, but that would shift the slot and specifier reads too. The slave number still comes from m_pdu[4], and I am leaving that alone.

To test this, I'll use a DP-V1 slave frame whose alarm block is 0x08, 0x04, 0x02, 0x01. The test should assert that GSDK_ALARM_PLUG appears and that GSDK_ALARM_MS does not. The GSD fixture needs DPV1_Slave = 1 so the block is parsed as an alarm.